When an entrust (委外) order is picked from several purchase requests for the same material, the order line can only remember one source. So merging two M004 requests, one of 9 and one of 4, into a single line of 13 cannot work: either the second request is lost, or it takes a second line. The request list's 关联数量 (ordered quantity) then comes out wrong for at least one request. Each request should have its own ordered quantity counted even when several requests share one order line. Deleting the order should release all of them.

Today an entrust order line carries one source reference: `HSourceInterID` and `HSourceEntryID` are `long` on `ClsWW_EntrustOrderBillSub`, and the form reads them back from the grid with `isLong`. A line that sums two requests has no place to record the second request or how much of the line belongs to each. The request list view's 关联数量 probably takes its figure from the saved sub rows, so a merged line leaves it undercounted or wrong for one of the requests.

I want to follow the pattern the purchase order side already seems to use with `Cg_POOrderBillSub_Source`. The order line holds comma lists of source IDs, entry IDs and a new `HSourceQty`. These live in string fields on the model and in a new hidden grid column, so the grid grows from 40 columns to 41. On save, the DAL's `AfterSave` clears and rewrites `WW_EntrustOrderBillSub_Source`, splitting the lists position by position. Entries whose ID parses to 0 are skipped, since those are hand-entered lines. `BeforeDelete` clears the same table, so deleting the order frees the requests. A one-to-many link table fits better than stretching the sub table, because one line can point at many sources. The view and the request-delete check then need to read from the link table; that part still needs a look. The purchase request test that fakes a downstream reference should insert into the link table instead.

Edge cases. Lists from the three fields must line up; if a quantity list is shorter, indexing would throw, so the picker has to fill all three together. An ID of "0" or an empty ID must store nothing.

In this test file, the helper that builds an entrust order directly now has to pass the source fields as strings. It also has to set `HSourceQty`, or the link row gets no quantity. The source-pick test should pick two requests for M004, 9 and 4. It should check that one grid row holds 13 and the next row has no material. After saving, each request should show its own 关联数量, 9 and 4. That shows the merged line is split back per source, not credited to just one.